When one polling request is still running and the next one starts, the collector replaces the shared semaphore. Work items left over from the earlier request then wait on, and release, the new request's semaphore. They can take slots that belong to the new request, or give back slots it never handed out, so the concurrency limit stops holding and releases can hit a full semaphore. A stale work item can also register itself in the shared polling list of the new request. Each request's concurrency accounting needs to stay separate, so overlapping polls behave predictably.

Right now each polling request builds a fresh `Semaphore` with `_semaphoreMaxWidth` slots and stores it in the `_semaphore` field. Each queued `QueryAndMergeCritical` item reads that field when it runs: it calls `_semaphore.WaitOne()`, adds itself to `_pollingResources`, and finally calls `ReleaseResource(id, start)`. A work item queued by an older request can still be waiting or running after a newer request has replaced the field. That item then draws from, and probably releases into, the wrong semaphore. The comment next to `_currentStartTimeParam` shows stale releases were already a concern, but the semaphore instance itself was never tied to the request.

My fix is to bind each work item to the semaphore that existed when it was queued. I'll pass that semaphore along in the state array and use it for `WaitOne`. I could instead compare start times inside the worker, but comparing semaphore identity is exact and needs no extra state. When the captured semaphore is still the current one, the item registers in `_pollingResources` and goes through `ReleaseResource` as before. When it is stale, the item skips registration and releases only its own old semaphore. One exception: if its cancellation source was already cancelled, the main loop expired the query and already freed the slot, so releasing again would count it twice. I'll guard that release against `SemaphoreFullException` and log it rather than let it escape. To read `source` in the release path, I have to create the `CancellationTokenSource` before the `try` instead of inside it.

The identity comparison only holds up if the field cannot change partway through a check. So I'll do the assignment of `_semaphore` under the same `_pollingResources` lock that guards registration and release. Then a worker's "is this still current?" check and the action it takes happen atomically with respect to a new poll starting. There is still a window where a new poll replaces the semaphore after an item has registered but before it releases. In that case the item takes the stale branch, and I need to check whether its `_pollingResources` entry gets cleaned up elsewhere.

Tests should start a second poll while items from the first are still blocked or running. They should assert that the second poll never runs more than `_semaphoreMaxWidth` queries at once. They should also check that stale items do not add entries to `_pollingResources`, and that no unhandled `SemaphoreFullException` occurs. A separate case should expire a query, so its token is cancelled, and confirm that the old semaphore is not released a second time.